The nearest-target comparers order targets inconsistently. When two candidates' distances differ by less than one unit, the result depends on which one is passed first. Sorting with them can give unstable or erratic target picks. Comparing in either order should give mirrored results, and near-equal distances should tie.

In TargetComparer, the last step sets tmp to Mathf.FloorToInt( distX - distY ). Floor is not symmetric around zero. A gap of +0.4 floors to 0, but −0.4 floors to −1, so comparing X with Y can give 0 while comparing Y with X gives −1. That breaks the antisymmetry a sort comparer needs, and the ordering of near-equal units probably changes with input order. The same pattern sits in the Assassin, Morgiana and commander comparers, which scale by 100 first. I'll change all of them together so they behave the same way.

Casting with (int) truncates toward zero, so any gap under one unit (or under 0.01 for the scaled versions) becomes 0 in both directions, and larger gaps keep their mirrored sign. I'll update the summary comment to say "truncated" instead of "floored". A test should check that distances 0.5 apart compare 0 both ways, and that a 1.5 gap returns 1 and −1.